The classes that show localized error messages keep their resource manager in a field named `rema`. The name is cryptic and gives no hint that it holds the language resources. It appears in dozens of identical error branches across the DR400A v0 and v1 service classes and the radio parameter forms, so anyone reading those branches has to stop and look up what it is. Please give this field a clear, descriptive name, and use the same name in every class that has one. Behaviour must not change: the same resource base names, keys and messages.

Several classes declare the same kind of field. DR400Av1 uses `ResourceManager rema` built from "EVDEFEN.PrivaVio.DR400A_v1.DR400Av1_Language". The v0 service and the two v0 forms build theirs from "EVDEFEN.PrivaVio.DR400A_v0.DR400_Language", using the executing assembly. Each `rema` is only used for `GetString`. In the v1 class every use follows the same pattern: when `Services.ServiceName == "ETH"`, the code writes "Err" to the trace, sets `ControlMessages.Message` to the "MB_Text_ive" string, calls `MessageError()`, and returns null or false. The v0 code also reads "MB_Text_cf" and "MB_Text_irtf".

Nothing is broken at runtime. The need is readability. `rema` is an unclear abbreviation, and it sits in a branch that is copied many times across the v1 service file, so readers meet it constantly. I am renaming it to `resources`. That says what the field holds and matches the usual .NET word for a resource manager. I want one name everywhere, so I am renaming the field in the v1 service, the v0 service, and the v0 radio parameter forms together. A rename in only one file would leave the inconsistency in place.

I considered pulling the repeated ETH check into a shared helper, since the same four lines appear at every read and write entry point. That would be a larger refactor with its own risks. Some branches return null and others return false, and the v0 forms also re-enable buttons before returning. I am keeping this to a pure rename, so the meaning of each branch stays exactly as it is. The constructor arguments, the base names, and the keys all stay identical, so the localized text a user sees cannot change.

The main thing to check is name collisions. In the form classes, the designer's `InitializeComponent` often declares a local `ComponentResourceManager resources`. Inside that method the local would hide the new field. That would still compile and behave correctly, but I need to look at each class and its partial designer half to confirm there is no existing field or property named `resources`. If there were, I would get a duplicate-definition error or bind to the wrong object. Any reflection or string-based access to a field named `rema` also needs a look, though I probably will not find any. The field is private in v1 and in the v0 RadioV2 parameters form, and in the other v0 classes it has no modifier, which makes it private by default.

Every reference has to move in the same change, or the build breaks. That covers the v1 service's many ETH branches, including the deeper nested ones in the later methods, plus the v0 service and forms with their "MB_Text_cf" and "MB_Text_irtf" lookups. Other files with their own `rema` probably need the same treatment so the codebase ends up consistent. A project-wide search for `rema.` and `rema =` will confirm nothing is left behind.

A test should show that behaviour is unchanged. With the service name set to "ETH", a v1 read method should still return null, and a write method should still return false. In both cases `ControlMessages.Message` should equal the resource string for "MB_Text_ive". A lookup for a key that does not exist should still give null rather than throw, as the field's comment says. Beyond that, a clean build across all the touched projects is the main evidence that the rename is complete.